The test classes label themselves by job number. Their summaries say things like "Jobs 4 to 9", "Job 1" and "Job 12", and section comments inside MainSceneTests read "// Job 4", "// Job 6" and so on. Those numbers point at a work list that a reader of the tests does not have, so they explain nothing. One comment also says "The issue asks for…", which refers to the same outside list.

Every summary and section comment should describe in plain words what the tests cover, so the test suite reads on its own. Test behaviour should not change.

The MainSceneTests summary opens with "Jobs 4 to 9:" and then lists home, the prize carousel, get more coins, the coin shop, share for coins and the invite popup. The body has section comments: "// Job 4" over the home test, "// Job 5: the carousel of the United States' five prizes." over the US carousel helper, then Job 6 through Job 9. Those numbers only mean something next to a list kept elsewhere. The interstitial theory has a comment, "The issue asks for an interstitial before each; the code shows none before buying". It frames the test as a gap against a request instead of stating what the code does.

I considered keeping the numbers and adding the topic beside each, like "Job 6: get more coins". That keeps the dependency on the outside list for no benefit. The summary already names each area in order, so each section comment can just use the matching name: Home, the carousel of the United States' five prizes, Get more coins, Coin shop, Share for coins, Invite popup.

The interstitial comment becomes a statement of behaviour. Earn, redeem and invite show an interstitial first, and buying shows none. I read that off the theory's InlineData rows and the old wording, which says the code shows none before buying. The rows visible here are ShowPopupEarnit and OnClickRequestIt, each with a count of 1. The invite and buy rows continue past what is visible, so I should check that they really carry 1 and 0 before I word it that way.

The same labels appear in the other test classes, so I'll fix those together. ToolsTests drops "Jobs 10, 11, 13 and 14", ClimbingLevelTests drops "Job 1", FormatAndLookupTests drops "Job 12", FlapyTests drops "Job 2", and the API test class drops "Job 3". Where a summary then starts mid-sentence, I capitalise the first word. Only comments change, so no new test is needed. The suite should build and pass exactly as before. A final search for "Job " across the test sources should come back empty.